Almost every UI test of the main screen starts the same way: show the main screen through App.Forms.MainScreen, then keep a local handle to it. The CustomizeScreen tests open the same way too. The two lines get copied into each test, and the first test reaches through App.Forms.MainScreen on every assertion. That is noisy and easy to get slightly wrong. If the way the app opens its main screen ever changes, every copy has to change with it. I want one shared way for tests to get the main screen, shown as the app shows it at start, so each test reads as its actual point.

Right now every test in MainScreenTests that touches the main screen, except the first, does the same thing inside its Run block. It assigns App.Forms.MainScreen to a local named main and then calls main.Show(). The first test skips the local altogether. It calls App.Forms.MainScreen.Show() and then goes back through App.Forms.MainScreen for each of its three assertions, on EmployeeListBox1, DateTimeExclude and DateTimeReturn. CustomizeScreenTests has its own copy of the opening in its Customize helper. That helper shows the main screen and then clicks CustomizeToolStripMenuItem through App.Forms.MainScreen.

Nothing is broken here. The problem is repetition, and a test setup step that has no name. "Show the main screen the way the app does at startup" is really one idea, but it is written as two statements in at least seven places across two test classes. I also want the tests to stay honest if startup changes later, for example if the app starts doing extra work before or after showing the form. Then there should be exactly one place that models it.

The UI module already holds the shared test machinery, such as Run and Answer, so a helper there belongs with them. I'll add ShownMainScreen(). It calls App.Forms.MainScreen.Show() and returns App.Forms.MainScreen. Returning the form matters, because almost every caller immediately wants the instance. Returning it lets the tests write `Dim main As MainScreen = ShownMainScreen()`. It also lets Customize chain straight into CustomizeToolStripMenuItem.PerformClick().

I considered putting a shared setup in a base class or a constructor, but that doesn't fit. The form has to be shown inside the delegate passed to Run. The tests call Show only inside that delegate, which probably means it must happen on the UI host's thread. A plain function called from inside the delegate keeps that placement exactly as it is. I also considered having the helper cache the form. That is unnecessary, because App.Forms.MainScreen already hands back the default instance. Returning App.Forms.MainScreen after Show therefore yields the same object the old code held in its local, so the assertions keep checking the same form.

The order of operations must stay the same. In the Disease tests, the combo boxes are set only after the form is shown, and the helper still shows before it returns. In AFollowUpDialogChoosesTheGuidance, Click("OK_Button" & button) still comes after the form is up. The first test's assertions move from App.Forms.MainScreen to the local main. Since that is the same default instance, nothing it checks changes. I should also look for any other test files that open the main screen by hand and move them to the helper too. CustomizeScreenTests is the one I know of. Customize still returns App.Forms.CustomizeScreen, unchanged.

No new behaviour needs pinning down. The existing tests are the check, and they should pass unchanged in meaning. The employee list still holds Alice and Bob. Both date pickers still default to Today. Picking an employee still clears the disease boxes. Saving still writes only Data/Alice.txt. The unavailable menu items still report "Feature currently unavailable." If any of them starts failing, the likely cause is the helper showing the form on the wrong thread or at the wrong point, and that is what I'd look at first.